In the sliding zone (midijob) from October 2022 on, the employer share comes out wrong whenever the employee has a contribution component that is theirs alone. This covers the childless surcharge in care insurance, the child discount from July 2023, and the health-insurance extra or special contribution that the employee bore alone before 2019. These components currently change what the employer pays. The employer share should depend only on the ordinary split rate, and the employee-only part should fall on the employee alone. Otherwise payroll reports wrong employer costs and wrong contribution statements for these employees.

Today `anteile` receives two rates per branch, `an2` and `ag2`, and `anSatz` already has the employee-only components folded in. For KV it adds `2 * pd.kvauf` before 2015 and `2 * zb` until 2018. For PV, `isAufschlagKinderlos` adds `2 * pd.pvauf`, and from July 2023 employees with `kinder_pv > 1` get `50 * Math.Min(kinder_pv - 1, 4)` subtracted. Outside the sliding zone, and in the pre-October-2022 sliding branch, that is harmless. The employee pays `betrag(bmg, an2)` with the surcharge inside, and the total on `bmg` simply includes it.

The problem is the branch from October 2022 on. There the employee pays `betrag(beAn, an2)` and the employer pays the total `betrag(bmg, an2 + ag2)` minus that amount. Since `an2` carries the surcharge, the total carries it on `bmg` while the employee's part carries it only on the smaller `beAn`. The difference, roughly the surcharge rate times `bmg - beAn`, lands on the employer. The child discount works the same way in reverse and lowers the employer share. By law the employer's share in the sliding zone is computed from the general rate only, and the employee-only parts belong to the employee.

One option is to special-case the post-2022 branch by passing in a "clean" employee half. But then `anSatz` would mean two different things depending on the branch. I'd rather keep `anSatz` and `agSatz` as the pure halves and carry the employee-only part as a third rate, `nurAn`, passed as `nur2`. Each branch then states explicitly where that part goes. When the employer bears everything it pays `an2 + ag2 + nur2`, which matches today's total, negative discount included. In the normal case the employee pays `an2 + nur2`. Before October 2022 the total includes `nur2` and the employee gets the remainder, as now. From October 2022 the employee pays `an2 + nur2` on `beAn`, and the employer pays `an2 + ag2` on `bmg` minus `an2` on `beAn`, so `nur2` no longer touches the employer. For KV, `anSatz[0]` and `agSatz[0]` become equal, with `satz` before 2019 and `satz + zb` after. The old additions move into `nurAn[0]`. For PV the adjustments become assignments to `nurAn[3]` rather than changes to `anSatz[3]`.

For edge cases, totals should stay identical everywhere except the post-2022 sliding zone. Rounding can differ slightly there, because the employee amount and the subtracted amount are now rounded separately on `beAn`, one with and one without `nur2`. That seems acceptable, since each share is rounded on its own anyway. A negative `nur2` from the child discount could in principle push the employee part below zero on a tiny `beAn`. Today only the remainder branches use `Math.Max`, so I'll keep that in mind, though with the discount capped at four steps of 50 it is probably never reached in practice. The pension and unemployment branches keep `nurAn` at zero, so their results don't move.

I also need to check whether `anSatz` or `agSatz` are read after the loop, for instance in the minijob RV top-up or in some rate output. That top-up works on index 1, which has no employee-only part, but any use of `anSatz[3]` or `anSatz[0]` further down would now see the half without the surcharge and may need `nurAn` added.

Tests should cover a childless midijob employee after October 2022. The employer PV share must equal what it would be for an employee with one child, and the employee pays the surcharge on `beAn`. A case with three or more children after July 2023 should leave the employer share unchanged too. A sliding-zone KV case in 2016 or 2018 with the extra contribution is worth checking, but it falls into the pre-October-2022 branch, so it should come out as before. Regular and employer-pays-all cases should produce the same figures as now.